The calls to NavigateToOnUI in this service no longer match the platform service's navigation signature, because its optional parameters have been renamed. These call sites need to use the new parameter names so the project compiles again. Navigation behaviour must not change.

This service sends the user to RegisterOnlineAccountViewModel or CloudBackupKeyViewModel through _platformService.NavigateToOnUI. Each call passes the view model type, a null parameter, and two named booleans, animated: false and resetStack: false. The platform service's navigation method now names those two optional parameters force and nostack. With named arguments, the old names fail to compile at every call site. I rename the arguments and keep every value false, since all four calls currently pass false for both flags.

I keep named arguments rather than switching to positional booleans, because two adjacent bools are easy to swap and the names document intent. I should check that force and nostack take the same positions and default meanings as the old animated and resetStack; otherwise passing false could change behaviour. Other callers of NavigateToOnUI elsewhere in the project probably need the same rename. A test should confirm that each path still navigates to the expected view model with both flags false.